The serial device-change notifications are fragile. If a connect or disconnect callback registers another callback while events are being dispatched, dispatch can fail because the handler collection changes underneath it. Unregistering can also throw when no watcher is active or when nothing was ever registered. In addition, the WMI queries that look up ports by PID leave searchers, result collections and device objects undisposed, so long-running apps slowly accumulate native resources. Registering and unregistering should work from any callback or thread, unregistering should be safe to repeat, and port lookups should release what they use.

Today the connected and disconnected handlers live in two plain Dictionary<Guid, Func<Task>> fields. They are only created when the USB event watcher is first set up, and RegisterSerialEvent writes to them with Add. The event path probably walks these dictionaries to invoke each handler. If one of those handlers calls RegisterSerialEvent, as the updated board test does by registering a second DeviceConnected handler from inside the first, the dictionary changes mid-enumeration and the iteration throws. A plain Dictionary also gives no guarantees when the WMI callback thread and a caller thread touch it at once.

I'll switch both fields to ConcurrentDictionary and initialize them at declaration. Its enumerator tolerates concurrent writes, so a handler can register or unregister while dispatch is running, and the fields are never null before first use. That matters for UnregisterSerialEvent, which locks on each dictionary: locking a null field throws. The watcher setup still assigns fresh instances, which I keep, now of the concurrent type. Add becomes TryAdd; the key is a freshly generated Guid, so a collision isn't a real concern. Remove becomes TryRemove(guid, out _), which simply returns false for an unknown Guid, including Guid.Empty.

The other option the code points to is to wrap every access, including dispatch, in the existing lock statements. That would either hold the lock while awaiting user callbacks or need a snapshot copy at each dispatch. It also risks deadlock if a callback re-enters registration on the same lock. The concurrent collection avoids all of that. I leave the current locks in UnregisterSerialEvent alone, since they do no harm.

The teardown branch runs when both dictionaries are empty. It calls _usbEventWatcher.Stop() unconditionally and then nulls the field. A second unregister after teardown, or an unregister when nothing was registered, therefore dereferences null. I'll make both Stop and a new Dispose call null-conditional, so repeated or stray unregisters are harmless and the watcher's resources are released rather than just dropped.

Separately, both PID lookups create a ManagementObjectSearcher and a ManagementObjectCollection without disposing either, and every ManagementObject yielded by the loop is left alive too. I'll put using declarations on the searcher and the collection. In the first loop I'll dispose each device in a finally next to the existing empty catch, so it is released even when reading a property throws. In the Cast<ManagementObject>() loop I'll wrap the body in using (device). The early break on a PID match still disposes that device, and the outer usings then release the collection and searcher. This keeps the lookup results unchanged and only changes resource lifetime.

The board test should pin down the re-entrancy case. A DeviceConnected handler registers another DeviceConnected handler during dispatch, and the real connected and disconnected signals must still complete without an exception from the dispatch loop. Cleanup should unregister every Guid, including registeredWhileProcessing ?? Guid.Empty when that inner registration never happened, to show that unregistering an unknown Guid is tolerated. It would also be worth checking that calling UnregisterSerialEvent after the watcher has already been torn down doesn't throw. I still need to look at the dispatch code itself to confirm it enumerates the dictionaries directly and needs no change of its own.